The "convert date-time to date" and "convert date-time to time" tools leave cells holding a date and time unchanged. They should leave only the date part, or only the time-of-day part, in each selected cell so users can split timestamps.

Both conversions go through ConvertValues. The lambdas only act when the value is a DateTime, taking .Date or TimeOfDay.TotalDays, and pass everything else through unchanged. The doc comment says ConvertValues works on the typed values, but its values probably come from Value2, where Excel gives dates as serial numbers (doubles), not DateTime. If so, the DateTime test never matches and nothing is converted. I still need to check the body of ConvertValues to confirm it reads and writes Value2.

Rather than switching ConvertValues to typed values, I keep it on Value2 and do the arithmetic on the serial number. The date is Math.Floor of the double, and the time is the double minus its floor. This also writes plain doubles back, which matches what the old time branch already produced (TotalDays). I'll correct the comment to say it works on Value2. One edge case is that any number in the range, not just dates, gets truncated or reduced to its fraction, because a double cannot be told apart from a date here. Strings and blanks pass through untouched. A test should check that a serial such as 45000.75 becomes 45000 and 0.75, and that text and empty cells stay as they are.